The start-up tests press the message box's buttons and the fix button by calling each button's click handler directly. That never proves a player could actually click them: the pointer, the event system and whatever lies over the button are all skipped. The patch prompt's "no" answer is also untested. Declining the download should quit the game and leave nothing fetched, and a later start should still ask again. I want the tests to click these buttons the way a real mouse would, and to cover declining the patch before accepting it.

Right now the test's `Click` finds the button under the open `MsgBox(Clone)` and calls `GetComponent<Button>().onClick.Invoke()`. The fix button `StartEjoy/Panel/LabelText_Fix` is pressed the same way. That only proves the listener is wired. It does not prove the button gets a pointer click. It would probably still pass if the canvas lacked a raycaster, if another panel covered the button, or if input never reached the UI. The Escape path already goes through `Input.SetKey` and stepping, so the buttons are the odd ones out.

I'll send the click through the host's input file, the same `--input` format the UI tests already feed to Lua. The file-writing loop in the UI tests' `StartWithInput` moves into a shared `GameHost.ApplyInput`, which those tests then call. On top of it I'll add `GameHost.Click(GameObject)`: move the pointer to the element's transform position on frame 0, press the mouse on frame 1 and release it on frame 2. This relies on an overlay canvas, where a UI element's world position is its screen position, and I'll say so in a comment. The coordinates need `FormattableString.Invariant` so a culture with a decimal comma can't break the line. I'm not using `ExecuteEvents` with a pointer-click event, because that still skips the raycast, and the raycast is exactly what I want covered. One cost is that each click now steps four frames. I need to check that assertions made right after a click, such as the box text after pressing fix, still hold once those frames have run.

For the decline path, I first start the check against the two-bundle folder, wait for the box and click Cancel. `Player.QuitRequested` must then be true, and the first bundle must not exist under `ABConfig.PatchPath`. Quitting closes the log, so before starting again I reopen it the way the next process would. That means calling the private static `CreateLogFile` on `daldarel.Service.Log` through reflection. Then I start again on the same folder, and the existing flow should run unchanged: the box asks about 1.2 MB, and nothing is fetched before the yes.

Other tests that invoke `Confirm2` directly should get the same helper. A restart test can use `ApplyInput` to check that a tap still reaches Lua after each reload, and that no Unity error gets logged along the way.